When a file is uploaded through the frame, the server answers with a script that submits the main page's form. That script passes the submit control and its parameter as quoted script strings. A parameter that contains a quote, such as "it's", breaks out of its string, and the follow-up submit then fails or misbehaves. Each value should arrive whole, escaped as one script string.

The upload frame's answer carries a call to SubmitNextFile with two arguments: the posted IW_MainPageSubmitControl and IW_MainPageSubmitControlParam. Each is placed inside single quotes. If the parameter contains an apostrophe, the string ends early and the rest of the script is garbage. The cause is probably that the values are concatenated raw, without the script-string escaping that other places use. The URL window's init script is getting the same fix, so one shared escaping helper should probably apply to both. I'd reuse whatever quoting routine the project already uses for script strings rather than strip quotes, because stripping would silently change the user's parameter.

I also need to check whether backslashes and line breaks in the value get escaped, not just quotes. The control name should go through the same escaping, even though names rarely contain quotes. The test builds a multipart post to the frame's upload action. It carries a file plus IW_ActionParam, the submit control IWBUTTON1 and the parameter "it's". It then asserts that the answer contains SubmitNextFile('IWBUTTON1','it\'s'); exactly, which pins both the argument order and the escaping.